The test helpers for driving a game run are duplicated across suites. The shared base takes a TextReader, the battle suite has its own lazy line reader and Run wrapper, the menu suite has a scripted reader, and several tests re-implement "split output into screens". The same run and screen logic should be shared by all test suites, so that every suite drives and reads runs the same way.

Right now this test class builds a StringReader from the joined commands and calls the base Play(TextReader, ...). LastScreen splits the output into non-empty lines with \r trimmed. It finds the last line starting with "== " and asserts that the scene name after it is Home. Other suites do the same work their own way. BattleTest has a lazy Lines reader plus a Run wrapper, the menu tests have a Script reader that runs actions between lines, and a battle test takes the result screen by FindLastIndex. Since Run over an enumerable now lives in GameRun, along with a Screens splitter, this file should use them and not keep its own copy.

Play becomes Run(commands). A string array is already an IEnumerable<string>, so no joining is needed. LastScreen takes Screens(output).LastOrDefault() and asserts it is not null, which covers output with no screen at all. Screens puts the "== " header line first in each screen, so the Home check reads screen[0] and the returned lines skip that header. Existing tests should pass unchanged. What they pin down is that the last screen is Home and that the lines returned exclude the header.